The test `Ficha_NumeroDeRegistroLibreSeReutiliza` is flaky. It assumes the current lot is clean, but other tests leave fichas and gaps in the current lot and period. Its result then depends on test order. It should check reuse of a freed registration number on its own.

At present the test creates a `DataCompras`, reads the current period and saves several fichas with `Guardar`. It then expects the first freed registration number to be reused. The lot it writes into is whatever `DataControlLote.Instace().NoLoteActual` points at. Earlier tests probably leave fichas there and free numbers that they delete. When that happens, the number handed back may be someone else's hole instead of the one this test frees. The outcome then depends on which tests ran first.

My fix is to start in a fresh lot. If `getCantidadFichas(1, periodo, NoLoteActual)` is greater than zero, I lock the lot with `BloquearLote(true)` and then close it with `CerrarLote()`. This is the same sequence the close-lot form follows, locking before closing. I create `DataCompras` only after that, so it works against the new lot. An empty lot is left alone, which avoids closing lots with no fichas in them. The company code 1 is hard-coded here. That probably matches the test configuration's `Cod_Empresa`, and I should confirm it.